The run tutorial now starts from a trigger where the runner meets the first coins, and it pauses the game before the first enemy until a tap. The hero-store head-start test must still measure only the bought boost and the refused one, on a save that has already finished the run tutorials.

The head-start test seeds the save with TutorialRunDone, PlayerLevel 2 and 6500 coins. It then buys the hero, starts a run through UICheat.OnRunState and waits. The _DataRunTutorial holder now loses its Start step, which waited for RunPlayerStartRun. Instead, a TutorialTrigger at the ground coins section starts it. Its Jump step pauses the game until a tap, which this test never gives. The tutorial manager's Stop also no longer checks for a plane change. So a run on this save can probably get caught by the tutorial, and the distance the test reads would reflect the pause, not the boost.

I set RunTutorialDone so every step of that holder skips. I also set RunLoadoutTutorialDone, because another tutorial around the loadout probably fires on the same path; that still needs a look. I seed the save rather than tap through the tutorial, which keeps the test about the store. The test should keep checking the bought head start and the refused costlier boost without any tutorial label showing up.